The enums for bill-of-materials rows, bill kinds and production phases are named inconsistently. Row types mix an English placeholder with Italian words and use plural forms for single rows. The same kind of bill is reached through different names in different screens, and the phase types for internal and external work use mismatched wording. Reading the forms, it is unclear whether those names really mean the same value. I want one singular, consistent Italian name for each value, used the same way in every bill-of-materials and production screen, with no change in what the lookups and layouts do.

Right now the bill-of-materials card works with several enums. On `TipoFiglio` changes it checks `TipoRigaLegameDistintaBase.Empty` together with `Semilavorato` and `Sottodistinta`. The item lookup and the layout switch both treat `Empty` the same as `Articolo`, so a type can be inferred from the chosen code. Service rows are keyed on `Servizi`. The semilavorato lookup filters `PRDSemilavoratiDistinta` with `TipoDistintaBase.Tecnica` and `TipoDistintaBase.Neutra`. The production forms refer to `MateriePrime`, to `LavorazioneInterna` and `LavoroEsterno` for phases, and to bill headers through both `TipoDistintaBase.Distinta` and `TipoDistintaBase.ProdottoFinito` when filtering `PRDDistintaTesta`.

The problem is the vocabulary, not the behaviour. The names mix languages and number. Two different names are used for what appears to be the same "finished bill" header filter. A reader cannot tell whether `Distinta` and `ProdottoFinito` differ. I want each value to have one singular Italian name: `Nessuno`, `MateriaPrima`, `Servizio`, `DistintaBase`, `DistintaBaseNeutra`, `Interna`, `Esterna`. Every call site should then use that name.

I could keep the old members as obsolete aliases next to the new ones. The duplicate `Distinta`/`ProdottoFinito` usage shows exactly how aliases spread and cause confusion, though. A straight rename makes the compiler list every remaining reference, so nothing is missed. That means every file using these enums has to move at the same time. This card, the production order forms, the advanced-production lookups and the semilavorato browser all need to change, and probably other places too, such as reports or any code that turns these members into strings.

The main risk is the numeric values. The filters send `(int)TipoDistintaBase.Tecnica`, `(int)TipoDistintaBase.DistintaBaseNeutra`, or the enum value itself, against stored `TipoDistinta` columns. The rename must therefore keep every underlying integer unchanged, or saved rows stop matching. Folding both `Distinta` and `ProdottoFinito` into `DistintaBase` is only correct if those two names already had the same value. I need to check that in the enum declaration before I rely on it. If they differed, some header filters would quietly change meaning. I also need to check whether any of these names are kept as text, for example in saved settings, layout metadata or `HiddenValues`. Renaming would break those, while integer storage would not notice.

Tests should pin the integer value of each renamed member to its previous value. They should also confirm that the header lookups still send the expected `TipoDistinta` number to `PRDDistintaTesta`, and that the semilavorato lookup still builds the "(TipoDistintaBase OR TipoDistintaBaseNeutra)" pair. On the card, a row with no type must still get the item lookup and the `AnagraficaArticoli` view, and a service row must still get `AnagraficaServizi`. In the production forms, internal and external phases must keep their read-only patterns.